The enum that ranks validation outcomes has a one-character name that says nothing, so code and comments around validation results are hard to read. Comments say things like "the order of the 뎙 values decides which outcome wins", and call sites compare against "뎙.돇" with no hint of what kind of value that is. I want the enum renamed to a descriptive name that says it is a validation level, with every use and comment updated. Behaviour, member values and their order must stay exactly as they are, because results merge by that order.

Today ValidationResult keeps a private field of the enum type 뎙 and exposes it through Level(). Merge keeps whichever result has the higher enum value, IsInvalid compares against 뎙.돇, and ToString branches on the level: 뎙.돖 prints CustomPrefix plus the stored message, default(뎙) prints ValidText, and the other known members print their fixed localized texts. An unknown level falls through to a prefix plus level.ToString(). The string-only constructor also stores 뎙.돖, so a bare message gets the custom prefix. None of this logic is wrong. The problem is that the type name carries no meaning, and several doc comments only make sense once you already know what 뎙 is.

The fix is a pure rename of the type to ValidationLevel. I am deliberately leaving the member names (덷, 돎, 돛, 돇, 돖) and their order untouched. The enum's own comment warns that implicit values start at zero and that reordering changes the stored codes. Merge, and the subclass check Level() < 돇, both depend on that ordering. Renaming the members as well would be a larger, separate step that touches the same comparisons. Keeping this change type-only means every comparison and every default(...) keeps its current meaning, and the default is still the first member.

For edge cases, ToString's fallback prints level.ToString(). That is the member name or a number, not the type name, so the output does not change. The equal-levels rule in Merge, where the current message stays, is unaffected. One thing still needs a look: whether anything refers to the enum by its type name at runtime, such as reflection, serialization of type names, or resource keys. I expect nothing does, but I should check before relying on a compile-only rename.

Beyond this file, every reference has to move together or the build breaks. That covers the 덳 subclass with its constructor, factory methods and the 돛() comparison, DataTreezValidationAna in QDF.Common, the certificate checks that return 덳 at 돖 or 돎 (including the exception path), and CardModelTests, which qualifies the members as 덷.뎙. The enum is internal, so the test project probably reaches it through an internals-visible arrangement. That should keep working unchanged. I also need to update the doc comments here that mention the type name in prose, because they are not checked by the compiler.

For tests, the existing CardModelTests assertions on per-set status levels, and on the overall model level being 돖, should pass with only the type qualifier changed. That pins down that no level values moved. A small direct test on ValidationResult would also be worthwhile. It would check that Merge keeps the higher level and its message, keeps the current message on a tie, and that ToString still prefixes custom and bare messages and returns the fixed texts for the other levels.